The line geometry code is hard to read and maintain. A field name is misspelled (`isDefalutConnector`). In the intersection routine, the two lines' x-ranges are stored in variables named `xFrom`/`yFrom`/`xTo`/`yTo`, so the range checks look like x is being compared with y. The nearest-point routine uses opaque names such as `x1f` and `xStart`. Many expressions are cluttered with `(float)` casts that do nothing. The hatch's two connected lines are exposed through lowercase properties, unlike the rest of the codebase. Clean this up without changing any geometric behaviour.

The `Line` class does its geometry in floats. `slope` goes straight into `Single.IsInfinity`, and `b` is added to float values and returned as a float, so both are probably already `float`. `Math.Min` and `Math.Max` on two float coordinates also return float. That makes every `(float)` cast in `intersectionX`, the Y-at-X and X-at-Y helpers, the nearest-point distance method, `pointDistanceFromStart`, `maxX`, `minX` and `height` a no-op. The casts only hide the arithmetic, so I'll drop them. If `b` or `slope` turned out to be a wider type, the compiler would refuse the implicit narrowing, so a mistake here can't slip through silently.

The naming is the bigger readability problem. In `intersectionX`, `xFrom`/`xTo` hold this line's x-range and `yFrom`/`yTo` hold the other line's x-range, not any y values. As a result, `xVal >= yFrom && xVal <= yTo` reads like a mix-up between axes even though it is correct. I'll rename them `x1From`/`x1To` and `x2From`/`x2To` to match the existing `y1From`/`y2From` pattern. The equal-slope, equal-intercept branch keeps exactly the same comparisons: if `x1To` lies within the second range, the result is `x1To`; if `x2To` lies within the first, it is `x2To`; otherwise it is -1. Only the names change. That branch's comment says "y-values" even though it checks x-ranges. I'm not touching that logic in this pass.

The distance method's `x1f`, `y1f`, `xStart` and `yStart` are just the max and min of the endpoints, and the comment above them is confusing. I'll rename them `xMax`, `yMax`, `xMin` and `yMin` and replace the comment with a one-line description. The vertical-line clamping and the final `xVal <= xMax && xVal >= xMin` check must keep the same bounds and inclusivity, so I'll substitute names one-for-one. I won't restructure anything. I'll also fix the `isDefalutConnector` typo. It is private behind the `DefaultConnector` property, so nothing outside the class sees it.

On the hatch type, `firstConnected` and `secondConnected` are public properties with camelCase names, which clashes with PascalCase properties like `StartPoint`, `Hatch` and `Title`. I'd rather rename them to `FirstConnected`/`SecondConnected` than keep a local alias, because a single consistent name is easier to follow. The rename touches every caller: `Line`'s hatch-shifting and hatch-removal code, the grid's `OnMouseUp` merge check, the line-drawing pass that compares the connected lines' X positions, and the hatch test. The hatch's own `paintTo` has the same redundant casts around `Math.Min`/`Math.Max`, so those go too. I'll search the project for any remaining lowercase uses before building.

Nearby in the grid there are a few equally unclear names. The constant `DEFAULT_float_HEIGHT` reads oddly next to `DEFAULT_SINGLE_HEIGHT`, so `DEFAULT_DOUBLE_HEIGHT` matches its partner; its users need updating. The `text` field behind `Title` becomes `title`, and the boolean `swtch` in the special-event editing becomes `found`. Some dead locals in the painting code can go as well, as long as removing them leaves the drawn output unchanged.

All of this should be behaviour-neutral, so tests should pin that down. The hatch test should still drag a vertical line by one pixel, confirm both hatch links are cleared, then re-create the hatch and assert `SecondConnected.StartPoint.X` equals 168 with four lines on the grid. It would also be worth fixing some expected values for `intersectionX`: crossing segments, parallel non-overlapping segments returning -1, and collinear overlapping segments. The nearest-point distance should be covered for a sloped line, a vertical line with Y above and below its extent, and a point whose projection falls outside the segment, which should return -1.